In OperationRepository's startup recovery, the flag that decides whether to save the state is named `interrupted`. It is also set when terminal inputs are cleared from operations that were never interrupted, so the name misleads readers. The name should match what the flag means, with behaviour unchanged.

The startup recovery loop goes over `_state.Operations` and sets a local boolean in two different cases. The first is when a job still Running is marked with WasInterrupted, InterruptionNoticeShown reset, and RecoveryCleanupPending set. The second is when a finished operation still holds terminal inputs and ClearTerminalInputs runs. After the loop the state is written through `_store.Write` only if the flag is true. Because the flag is named `interrupted`, the second case reads as if cleanup means interruption. That could lead someone to tighten the condition and stop persisting the cleared inputs.

The fix is to rename the flag to `changed`, which matches the existing comment saying the state is written only when something changed. I prefer this over splitting it into two flags, because the write decision really is a single "anything modified" question. Logic, conditions and the `continue` stay as they are. A test should check that a store containing only stale terminal inputs still gets written, and that an untouched state is not written.